Several callbacks and parameters in the share and menu code have misleading names. The asset-loaded callbacks call the loaded prefab `IsShowfuli`, which reads like a boolean. This hurts readability and invites mistakes. Rename them so each name says what it holds, with no change in behaviour.

In Activityshare, the callback passed to `LoadViewInCoroutine` for "Screenshotcamera" takes a parameter named `IsShowfuli`. The code null-checks it and instantiates it to get the screenshot `Camera`. So it is the loaded GameObject, and the name suggests a flag. The same misnaming appears in ShareLayer's two "ActivityInvite" loads. PageShareMgr has an awkward `obj1`. Other files have the same kind of problem. `CreateUtils.Copy` uses `sCopyObj`, where the `s` prefix means string. `SetMenuView.SetExit` takes a bare `flag`. `shareFromWebServer` takes `sPlayerName` and `iPlayerNum`, but they are really the play type and a string player count.

I'll rename all of these to `obj`, `pCopyObj`, `bShow`, `sPlayType` and `sPlayerNum`. The loader's delegate type, `AssetBundles.IsShowfuliDelegate`, keeps its name, probably because it is referenced elsewhere. Renaming it is a separate, wider change. Every rename is local to a lambda or method, so callers are unaffected. The URL is still built in the same order with the same values. Existing share, screenshot and menu flows are enough to confirm behaviour is unchanged. There is no new logic for a test to pin down.